Looking up an inventory movement by company, branch, policy type, number and date fails or finds nothing, because the date goes into the SQL in a form that SQL Server reads differently depending on language and date settings. The lookup should find the movement reliably whatever the server's locale.

Right now the lookup builds its date argument with fecha.ToString("yyyy/MM/dd") and passes that string to ObtenerMovimientoInventarioPorSQLNueva. The string probably ends up as a literal inside the query text. SQL Server does not read a slash-separated string the same way under every language and DATEFORMAT setting, so a match can be missed or the conversion can throw. The unseparated form "yyyyMMdd" is read the same way under any setting, so I switch to it. I keep the string approach rather than moving to a parameterized query, which would touch ObtenerMovimientoInventarioPorSQLNueva and the data layer as well.

I still need to check how ObtenerMovimientoInventarioPorSQLNueva embeds the string. If it quotes it and compares against a date or datetime column, the new format works. If it splits the string on slashes or compares it as text against a stored formatted value, it breaks. The Propiedades and ValoresAComparar arrays are not used in the lines I am editing. A test should pin that a movement saved on a date whose day is 12 or less is found, since that is where day and month can get swapped.